During a firmware update, the long-characteristic progress callback stays attached to the parameter handler whenever sending fails, is cancelled or throws. Later transfers then keep firing stale progress notifications. The subscription should always be removed when the set operation ends, however it ends.

Right now SetAsync subscribes _longCharacteristicPackageSentCallback to ParameterHandler.LongCharacteristicPackageSent, awaits base.SetAsync(cancellationToken), and only then unsubscribes. If the base call throws, including an OperationCanceledException from the token, the unsubscribe line never runs. The handler then keeps a reference to this parameter's callback, and a later update or another parameter's long write would probably report progress through it. Each retry that fails adds one more duplicate subscription.

The fix is to wrap the awaited call in try/finally, return the awaited result from inside the try, and unsubscribe in the finally. Catching exceptions and swallowing them would change what callers see, so I keep the exception flowing as it does today. A successful call still returns the same bool as before. A test should make base.SetAsync throw, or cancel the token, and then check that raising LongCharacteristicPackageSent no longer calls the callback. A second test should confirm that repeated calls do not stack subscriptions.